The referee's reset and game-over code is hard to follow. Team checks use the bare numbers 2, 3 and 0, explained only by trailing comments. The comment above the reset says the conceding side is placed back, which probably has it the wrong way round. The midfield check lives in a flag called `tmpFlag`. I want this code readable and its comments accurate, with no change in game behaviour.

Today the position reset switches on the integer `who`. Team A goes to `-distFromMiddleLine` on case 2 or 0, and team B goes to `distFromMiddleLine` on case 3 or 0. The numbers only make sense through comments like "// teamA". The comment above the switch says the players of the conceding side are placed back and the scoring side keeps its positions. That reads backwards if `who` names the scoring team, which is probably how callers use it, and I should check that. I'll write the cases as `(int)eTeamID.teamA`, `(int)eTeamID.teamB` and `(int)eTeamID.noTeam`, and reword the comment to say the side that scored is placed back. I keep `who` as an int instead of making it an `eTeamID`, because it probably arrives through an RPC and I don't want to change those signatures here. The catch is that the enum values must really be teamA = 2, teamB = 3 and noTeam = 0, or behaviour shifts quietly. I'll verify that, along with the matching checks in `InGameMenu` and `BlobNetCode`.

In `Update`, `tmpFlag` is true only when the football exists and its x lies strictly between `-endGameDist` and `endGameDist`. I'm renaming it to `ballNearMidfield`; the logic stays the same. A test should pin down several things. A goal by either team resets the right players. `noTeam` resets everyone. The game ends only once time is up and the ball is strictly inside the midfield band. A missing football never ends the game.